The cookie persistence and login-check code in the Dragon Cave session handling uses local variable names that don't say what they hold. The save loop calls each cookie's settings section `section2`. The load loop calls the rebuilt cookie `cOk`. The login check calls the account-page anchor it finds `imgNode`, which suggests an image. Anyone reading or changing this code has to work out what each variable really is. The variables should be renamed so their names match their contents. Behaviour must stay exactly the same: the same keys are written, the same cookies are restored, and the same login result comes back.

In the save path, the loop goes over the cookies the container returns for the base URL and skips expired ones. For each remaining cookie it builds a section name from COOKIESECTION plus the cookie name, with square brackets swapped for parentheses. It then writes Name, Value, Path, Domain, Expires (as ToBinary text), Port, Secure and HttpOnly under that section. The variable holding the section name is `section2`. That name probably came from there already being a `section` elsewhere in the method, but it says nothing about the value. `cookieSection` does: it is the per-cookie settings section.

The load path reads those keys back under each section. It builds a Cookie from name, value, path and domain, sets Expires through DateTime.FromBinary(Int64.Parse(...)), sets HttpOnly, Port and Secure, and adds it to the container for the uri. The local is called `cOk`, which is unclear and easy to misread. `cookie` is the obvious name. Before I use it I need to confirm nothing else in that scope is already called `cookie`. The save loop's foreach variable is `cookie`, but it lives in a different block, and probably a different method, so there should be no clash. I'll check the compiler agrees.

The login check scans the page for an `a` element whose href equals ACCOUNTPAGE. It stores the result of nodeScanner.getNode() and sets `loggedIn` to whether that result is non-null. The side effect on `loggedIn` is something doLogin and recheckLogin rely on. The variable is named `imgNode`, yet the scanner is looking for an anchor. The name is wrong rather than merely vague. `accountLink` matches what the scan actually finds.

I'm deliberately not going further, for example by pulling the cookie serialization into a helper or by changing the bracket escaping. The goal is readability without any risk to behaviour. The section-name construction, the key strings, the Expires encoding and the loggedIn assignment all stay byte-for-byte the same, and only the identifiers change. All three variables are method locals, so nothing outside these methods needs updating, and the file is the only one changing.

A few edge cases need to keep their current behaviour and not be tidied up in passing. A missing Expires value should still load as "0" and become a session cookie. A non-numeric Expires value should still make Int64.Parse throw. Names containing brackets should still be restored from the stored "Name" key rather than from the section header. None of these cases depend on the variable names, so they carry over unchanged.

For tests, a round trip is the useful check. I'd save a container holding cookies with bracketed names, set Secure, HttpOnly and Port, and give them future expiry times. Then I'd load it into a fresh container and assert that every property comes back equal. Separately, the login check should return true and set `loggedIn` for a page that contains the account link, and return false for a page that doesn't. If any tests like these already exist, they should pass unchanged.